The production controllers guard their endpoints with bare numeric permission ids: the process lookup and search both use 5, project uses 7, schedule uses 1, and so on. Nobody can tell which permission a number stands for, and a wrong digit goes unnoticed. Each endpoint should name its permission in a readable way, with no change to who can access what.

Today ReadProcesso and ReadProcessos each carry [PermissionAuthorization(5)], and the sibling production controllers do the same with 7, 1, 6, 9, 14, 17 and 13. The doc comments that mention the permission only repeat the number. Reading the code, nobody can tell that 5 means "query processes" short of looking the id up somewhere else. I want one place in the Core permissions model where each production permission has a meaningful name, for example PROCESSO_CONSULTA. That place is probably a WKProducaoPermissions holder under Radar.API.Model.Core.Permissions.

Each controller then imports that namespace and passes the named value to the attribute. One thing to check is the attribute's constructor: if it takes an int, the names have to be int constants. If they are an enum instead, either the constructor needs an overload or the values need a cast. Every name must resolve to exactly the old number (PROCESSO_CONSULTA is 5, PROJETO_CONSULTA is 7, HORARIO_CONSULTA is 1, and so on), or access silently changes. A test should assert those values. It should also check that ReadProcesso and ReadProcessos still end up requiring permission 5.